The translator still carries a second, exchange-specific error range (and its warning counterpart), plus an IFC output path that the broker test exercises. Neither is wanted any more. Remove the leftover exchange codes and the IFC case so that only the plain error ranges and RFA output remain. Status classification for the codes that stay must not change.

ErrorDefinitions.GetStatus classifies a Code by which Begin/End pair it sits strictly between, so the markers themselves come back as Unknown. The doc comment on ErrorBegin says a new error code may live between ErrorBegin and ErrorEnd or between ExchangeErrorBegin and ExchangeErrorEnd. Once the exchange range goes, that second option has to come out of the comment. The GetStatusReadsTheRanges theory currently names ExchangeErrorBegin, ExchangeErrorEnd, ExchangeWarningEnd, ConnectorLinkExtractor_DefaultErrorCode and ExportParameterFormula, along with ErrorCreateDerviedSubstituteGeometries, IMPORT_FILE_NOT_EXIST, ErrorEnd, InformationBegin, InformationEnd and FatalBegin. Any of these that no longer exist in Code will not compile, so I drop those test rows rather than keep stale references.

The rows that stay still need to pin the behaviour down. ErrorBegin and FatalEnd should stay Unknown as markers, and ErrorUnknown should still come back as Error. WarningCreatorParamFormulaInvalid and ExtractSketchPlaneFailed should still be Warning. RevitFailureError stays Information and InternalError stays Fatal. Code.Unknown should still read as Error, so I need to check where it now sits in the enum; it probably has to fall inside the Error range. In the broker test, the IFC InlineData goes away. The theory becomes a Fact that writes only part.rfa. BrokerFolder becomes internal, probably so that other tests can share it.